Special offers and the store have no way to display local prices. Offer buttons also cannot send the player to a place in the game, such as the shop. Player notifications do not get scheduled when the app is left.

Offers should show the real store price. Their links should take the player to the named screen, starting with the store. Leaving the app should schedule the player's notifications.

GameMaster currently holds the iapManager but has nowhere to keep the localized price text that the store reports for each SKU. The reworked IAPManager registers products and calls back once a price is known. It reads from and writes to a per-SKU table on GameMaster, so I'm adding a public gemStorePrices dictionary there. I'm initializing it at declaration so lookups never meet null, even before the store finishes. Keeping it on the GameMaster singleton lets any UI read prices without going through the manager.

Offer buttons need a single entry point that turns a link string into navigation. I'm adding DoAppNavigation with a switch. For now only "store" is handled, and it calls pmc.mainMenu.ScrollToShopPage(). Unknown links just log a warning rather than throwing, so a bad server string can't break the menu. I'm also calling notificationManager.Initialize() in Start before StartGame runs. That way leaving the app schedules notifications from the very beginning. That initializer still needs a look. Tests should check that a "store" link lands on the SHOP tier.